The hit-scoring code in SpawnZombie has small readability problems. The floating score label is held in a variable named just `num`. A redundant copy of `partPos` exists only to place the perfect-cut effect. A comment in GetUp mentions "FleetParts", which matches nothing in the code. The sibling zombie classes are getting the same tidy-up, and this class should read consistently with them. Scoring, effects and behaviour must stay exactly as they are. The only goal is clearer, more uniform code for the people who maintain it.

On each successful cut, SpawnZombie raises the multiplier and limb count. It instantiates a UINumber from `_scorePrefab` at `partPos` and stores it in `num`, then points its FloatTo at `ScoreTargetPos`. When `_hit` reaches `_parts.Length` or `FleshParts`, it spawns `_perfectPrefab` at `spPos`. That is a local set to `partPos` and never changed afterward, so it is pure aliasing. Finally it calls SubmitScore and sets the number on `num`. The GetUp comment says "FleetParts", which matches no identifier I can point to. It probably means the flesh parts the filet zombie adjusts, going by the nearby `FleshParts` value on the score manager.

I'll rename `num` to `number`, which is what GoreZombie already uses after its own cleanup. I'll drop `spPos` and pass `partPos` straight to the perfect prefab, as DismemberZombie and GoreZombie now do. I'll reword the comment to say "flesh parts" rather than invent an exact identifier. I'm not pulling this shared logic into a common base-class helper. That would be a real refactor touching several classes, while the aim here is a behaviour-neutral rename.

Edge cases are minimal because `partPos` isn't reassigned between the old alias and its use. The effect lands in the same place either way. I need to update every reference to `num`, including the final `SetNumber` call. There is nothing else to change in this file. A test, or a quick play check, should confirm three things after a perfect cut: the score label and perfect effect still appear at the part position, SetNumber shows the final multiplied score, and the submitted score is unchanged.